The options form's sample grid is configured with MidaVan enum member names that don't match what the grid library exposes. The affected settings are the scroll bar mode, the selection mode, column data types, and centered text alignment. Because those names aren't the ones the library provides, this part of the form doesn't build cleanly against the current control. I want the sample grid (Year, Qtr, Customer, Sales) to keep its intended behavior: both scroll bars, whole-row multi-selection, numeric, text and currency columns, and centered Year/Qtr/Sales values. It should do this using member names the library actually defines, consistent with the rest of the application.

The block in frmOptions that sets up the sample grid currently sets .ScrollBars to sgScrollBar.sgFull and .SelectionMode to sgSelectionMode.sgFullRowMulti. Year and Qtr get sgDataType.sgTypeNumeric, Customer gets sgTypeText, and Sales gets sgTypeCurrency. Year, Qtr and Sales are centered with sgAlignment.sgCenter. The rest of the project is being moved onto the library's real member names. The other grid setup in this same form already uses sgScrollBarsBoth and sgUserHideNone, and frmViewer now uses sgRowsHighlight for row selection. This block is the one still using the old names.

The fix is to map each name to its equivalent while keeping the behavior. Scroll bars become sgScrollBarsBoth, the same value the other grid in the form uses. Selection becomes sgRowsHighlight, matching frmViewer. The full-row meaning is carried by that value, and multi-select stays in .MultiSelect = sgMultiExtended, which I leave alone. For data types, the numeric columns get sgDouble, Customer gets sgString, and Sales gets sgCurrency. Year and quarter are whole numbers, so an integer type might look more exact. I stay with sgDouble because it is the general numeric type and keeps sorting and display numeric without narrowing anything. For alignment, sgCenter becomes sgCenterCenter. The library seems to pair horizontal and vertical position in its alignment names; frmViewer compares against sgRightTop. I still need to confirm that sgLeft, which Customer keeps, is a valid member and not another name to migrate.

I could keep the old names alive with aliases or constants. That would leave two vocabularies in the code, and the surrounding files are clearly standardizing on the library's names, so I won't.

The grid is static demo data, so the risk is low. Still, sgRowsHighlight together with sgMultiExtended should still allow extended multi-row selection, and ColumnClickSort should still sort Year, Qtr and Sales numerically rather than as text. A test should load the form and check that the project builds. It should then confirm that the four columns have the expected data types and centered alignment, that both scroll bars appear, and that clicking a row selects the whole row.